In the player's own location, a map item that is being built or upgraded offers only a paid speed-up and abort in its menu. Players have no way to speed up that timer by watching a rewarded video, even when a video is ready. Building and upgrade menus should also offer a video speed-up. Other timed states should keep their current buttons. This gives players a free way to finish a build or upgrade sooner.

The shared buttons controller builds a dictionary of canvas buttons. While the item's TickingStateInfo reports Ticking, it adds SpeedUp, which opens SpeedupDialog with the cost and calls _model.SpeedUp. It adds Abort only when an AbortEntry exists. Nothing offers a video path. The menu presumably already knows a CanvasButtonType.SpeedUpAd and shows it only while a video is ready, so my job is to register that button and its handler. I still need to confirm that enum value exists and that the menu view hides the button when no ad is loaded. This controller should not take on ad-readiness logic itself.

I limit the new button to the "building" and "upgrade" state ids, checked against _model.State.stateId inside the existing ticking branch. Other timed states keep only the paid speed-up. A stateId check is blunt, but there is no other per-state flag here to rely on. The handler hands the item id to SpeedupRewardAdWrapper.StartWatch. That needs the Evtedor.Ads using, and it assumes the wrapper applies the reward to the right item once the video finishes. I should check that it does. The class summary needs updating too. A test should cover three cases: building and upgrade items that are ticking get SpeedUpAd, other ticking states do not, and non-ticking items never get it.